The `WorkspaceCodeGraphIndex` record has a property called `bon` for the reverse map from graph node to object symbol. The name is unclear and reads badly at every call site. The property should get a self-describing name so that readers of the server, graph and command-line code can follow it.

The positional record `WorkspaceCodeGraphIndex` pairs `ObjectNodes` (symbol to node) with `bon`, a map from node to object symbol. The XML doc has to spell out what `bon` means. `ObjectSymbols` mirrors `ObjectNodes`, so I'll rename the parameter to that. `commitAnalysisAsync` already stores the map in a local called `nodeIdToObjectSymbol`, which is a hint that the short name wasn't carrying its meaning. I could keep `bon` and add an alias property, but that leaves two names for one thing, and an alias can't be added to the positional constructor anyway. A straight rename is cleaner.

Because this is the record's primary constructor, the rename changes the generated property, the constructor parameter and any deconstruction. Every reader has to be updated: the lookup in the graph project that falls back to searching `Declarations`, the two places in the command-line owner/edge computation, and the server's commit analysis. The doc comment should change along with them. I also need to check whether anything deconstructs the record or uses named arguments with `bon:`, because those will break. There's no behaviour change, so the test is simply that the build succeeds and the existing commit-analysis and graph tests still pass.